The terminal's request handling and reply messages are keyed by bare integers. Host.Handle switches on op numbers 1 through 8 and returns result codes 0 through 5 and 7. The client UI sends those same numbers, the network layer checks them, and ShowMessage decodes them. Nothing ties a number on one side to its meaning on the other, so a reader has to cross-reference comments to know that op 5 means "store live counts as loadout" or that code 4 means "stayed out". I want each operation and each result code to have one shared, named definition that every side uses. The wire values and behaviour must stay exactly the same.

Host.Handle takes an op, a key and a value, and it dispatches on literal cases. Op 1 spawns or stows one key depending on the sign of value. Ops 3 and 4 spawn or stow everything. Op 2 sets one key's loadout. Op 5 copies live counts into the loadout. Op 6 clears it. Op 7 zeroes every owned key. Op 8 sets PreferCart. Results come back through Result(code, n) with codes that only mean something once you have read TerminalUi.ShowMessage: 1 is spawning, 2 stowed, 3 nothing left, 4 kept out, 5 wrong place, 6 read-only, 7 saved. Zero means no message. Spawn and Stow also return these raw codes. The network receiver treats op 0 as a state query and synthesises code 6 when clients are not allowed to act.

The real problem is that both sides must agree on these numbers and nothing enforces it. Someone who edits one switch has no compile-time link to the other. The explanatory comments ("Op 2 sets…", "code 4 reports busy…") are the only glue holding them together.

I'll introduce two small holders of integer constants, Op and Msg, and replace every literal with a name. I'm choosing const ints over enums because the values travel as ints in network payloads and in the int[] result, and Handle already takes an int op. With const ints, the switch cases, the Result(int, int) signature, the reply arrays and meta[4] comparisons all stay as they are, with no casting at the boundaries. An enum would force casts in the receive path and in ShowMessage for no real gain.

The mapping has to be exact, because this is purely a rename. On the op side, State is 0, Live 1, Target 2, SpawnAll 3, StowAll 4, TargetFromLive 5, TargetAll 6, TargetNone 7 and Destination 8. On the message side, None is 0, Spawning 1, Stowed 2, Nothing 3, Kept 4, WrongPlace 5, ReadOnly 6 and Saved 7. TargetAll maps to op 6, which calls Loadout.Clear. That makes sense if a cleared loadout means every owned item at full count, but I'll keep the name consistent with that reading rather than "clear". The case order in Handle is odd: 1, 3, 4, 2, 5 and so on. It doesn't matter for a switch, and I'll leave it alone. Because these are const, they remain valid case labels.

Other files have to change alongside this. TerminalUi's Net.Send calls (state poll, live and target buttons) and its ShowMessage cases need the names. The network handler's op != 0 check, its { 6, 0 } read-only reply and its meta[4] != 0 guard need them too. The remaining Send call sites further down TerminalUi still need a look so no literal survives. The comments that cite numbers ("Op 2", "code 4") can stay as cross-references, since the numbers are unchanged.

For tests, the key thing to pin is that the constants hold the same numeric values. A host and client running different builds still exchange these ints, so each Op and Msg value should be asserted against its old literal. Behaviour tests should check a few paths. Handle with Op.Target on an unowned key should return Msg.Nothing. Stow with busy pieces and a null key should return Msg.Kept with the busy count. Outside the spawn scene, Live, SpawnAll and StowAll should return Msg.WrongPlace, and so should TargetFromLive. An unknown op should still fall through to Msg.None.